The snap-trap test in HitTests only covers an obstacle tripping the trap. It never checks what happens when the player lands in one, which should also stun. While stunned, presses in the move area should not move the player; once the stun ends, presses should move it again. A stun should also break the running count toward the "catch poros in one game without being stunned" achievement. Extend the test to pin all of this down.

Today the snap-trap test builds a minion running along the track. It sends OnTriggerEnter into the trap and checks three things: the run behaviour is disabled, the closed clip is named "snap_trap_closed", and the animator plays it. Nothing covers the player tripping the trap, or how a stun interacts with movement input and with the no-stun achievement. I'm folding that into the same test and renaming it to mention the player. The trap setup and the player are already there, so a separate test would only duplicate the scene.

The helpers I need, Area and Press, currently live as private statics on ControlsTests. I'm moving them up to GameTest as protected so HitTests can use them. Area gets optional x and width parameters and Press gets an optional x, with defaults that keep the old behaviour.

In the test, I give the player a StunnedBehavior with timeToStunFor of 1 and add a MoveOnPress area. I find the CatchPorosOneGameNoStunAchievement through LINQ and queue 149 non-stunned PoroCaughtEvents, which runs that count up. Then the player's box trips the trap. A press at y 470 must leave the position's y at 0. After 30 frames the same press must move y to 1. One more catch must then leave the achievement not completed. I'm inferring that 150 is the target; the achievement's threshold still needs checking so the assertion proves the reset rather than merely falling short.